The market data form's Excel export loop and the date-column formatting handler each store a value in a single-use local and then immediately assign it elsewhere. This adds noise to code that is read often. The wanted outcome is tidier code that reads directly, with exactly the same export output and cell formatting as today.

In the Excel export, each worksheet cell gets its text from a local `value`. That local holds the grid cell's FormattedValue as a string, falls back to Value, and then to an empty string, and it is then assigned to `cell.Value`. Saving builds a `fileInfo` local just to pass it to `package.SaveAs`. In the cell-formatting handler for `dateColumn`, `epochDate` holds the string from `DataHelper.DecryptDate(...).ToString(dateFormat)` and is then copied to `e.Value`. None of these locals is reused, logged or inspected, so each one is just an extra hop.

I will inline all three, keeping the same expressions and the same fallback order in the null-coalescing chain so null formatted values still become the Value text or an empty string. Evaluation order and side effects do not change. `e.FormattingApplied` and the colour assignment stay as they are. Nothing else needs to change. A check should confirm that an exported workbook matches a prior export cell for cell, including empty cells, and that the date column still shows the same formatted dates and colours.